Searching the cash-register (caja) grid only finds rows whose description matches the typed text exactly, including letter for letter and length. Users expect a partial search: typing part of a description should list every matching caja for the current branch or branch 0. Typed characters like %, *, [ or ] must be taken literally.

In GridLista_Cargar the filter for dt_data.Select is built as caja_descripcion='<text>' with apostrophes doubled, then ANDed with (caja_suc=0 OR caja_suc=m_suc). That is an equality test, so any partial text returns nothing. I'll switch to caja_descripcion LIKE '%<text>%' so the text can appear anywhere in the description, and update the comment example to match. I'm keeping the DataTable.Select filter rather than filtering rows by hand in C#, because the branch condition already lives in that expression.

With LIKE, characters in the user's text turn into syntax. DataColumn expressions treat * and % as wildcards, and [ ] as the bracket escape. So I'll add a small LikeEscape helper that wraps each of those characters in brackets, and apply it before doubling apostrophes. The apostrophe needs no bracket because doubling already handles it. A test should cover a plain substring hit, an O'HARA-style apostrophe, a literal % or [ in the search, and the case where the search box is empty and only the branch filter applies.